Several local names in this init code are misleading. A variable is misspelled as `inBuyCcoinsScreen`, and the lambda parameter in the locked-cars check is called `worlds` even though it holds a single world. This makes the code harder to read and search. I want the names to be correct without changing any behaviour.

The `inBuyCcoinsScreen` variable wraps the async promise `inBuyCoinsScreenPromise` as an `IRxVal<bool>` that defaults to false. It is zipped with `isOnline` and `args.unlockedAll` to compute `canBuyCoinsLater`. Its double "c" makes it inconsistent with the promise it is paired with, and searching for "BuyCoins" misses it. I am renaming it to `inBuyCoinsScreen` and updating its one use in the zip. In `hasLockedCars`, the `Any` lambda visits one element of `wModels` at a time, so `worlds` is wrong. `world` matches how `carsSkinModels` is read from it.

Both names are local: a method variable and a lambda parameter. Nothing outside this method can refer to them, so no other code depends on them. I only need to check that `inBuyCoinsScreen` does not clash with another local in the same scope and that no later line in the method still uses the old spelling. The related files get the same kind of naming cleanup at the same time. There is no behaviour to test; a successful compile is the check that every use was caught.